In the user detail screen, the "add address" and "delete address" buttons on the addresses tab sit too low. They fall past the bottom edge of the addresses tab page, so users cannot see or click them and have no way to add or remove an address. The buttons should sit inside the visible tab page, still below the address tabs, so they can be reached.

Right now btnAddAddress and btnDeleteAddress are placed at y 507, and each is 30 pixels tall, so their bottom edge is at 537. The inner tcAddresses control starts at y 3 and is 499 tall. The buttons are anchored Bottom|Left, and the page that holds them, probably tpAddresses, seems to be shorter than 537 in the designer layout, so they get clipped. I don't want to make the whole detail form or the outer tab control taller, because that would move every other tab's layout. Instead I'll move the buttons up to y 468 and shrink tcAddresses to 459 tall so it ends at 462. That leaves a small gap above the buttons, which now end at 498. Both buttons keep their x positions (12 and 154) and their 136×30 size. Whether 498 fits inside tpAddresses still needs checking against the page's real height in the designer.

Because the buttons are bottom-anchored, they will keep their distance from the bottom edge when the page is resized, as long as the starting layout fits. A regression test should build the detail control and assert that btnAddAddress.Bottom is less than or equal to tpAddresses.Height. btnDeleteAddress shares the same row, so that one check covers it as well.